Three host-view behaviours have no regression tests, so any of them could break unnoticed.

First, the quick-search box in the host view's toolbar should be wide enough to use, and typing in it should narrow the grid to the matching hosts.

Second, the host view's CSV export should put the connection status in the first column and the host's DNS name in the second, under the localized host-name header.

Third, exporting all hosts to the spreadsheet XML should show each queue's plug-ins as Enabled or Disabled exactly as the spooler helper reports them.

The test workbench can currently locate only a TreeView inside a control tree, through `FindTree`. These new checks also need the toolbar and the grid inside `HostManagerView.ContentView`, and I don't want to rely on control names that may change. I'll add a generic `Find<T>` that walks `Controls` depth-first and returns the first control of type T. It checks each child before searching inside it, which matches what `FindTree` does. I'm leaving `FindTree` alone so its existing callers are untouched. The upgrade-wizard test elsewhere uses `Find<TreeView>` as well.

For quick search, I show the host view and store a host named FIND-ME. Before touching the toolbar, I wait until that row is in `GetHostViewData`. The search box is the only `ToolStripTextBox` on the view's ToolStrip, so `Single()` also pins that there is exactly one. I assert the box is at least 100 pixels wide, because a collapsed box is easy to miss. Then I type "FIND" and read the HOST_NAME cell of every visible grid row, which should yield only FIND-ME. Every read and write goes through the UI thread with `OnUi` and `HostWorkbench.Ui`. I still need to check that `OnUi` is reachable from this class, since the other test file defines its own private copy. I clear the text before asserting, so a failure doesn't leave a filtered grid for later tests.

For the view CSV, I store VIEW-HOST, wait for its row, and call `ExportViewCsv` on the UI thread into the workspace directory. Blank lines are dropped before splitting on commas. The header's second cell must equal `ResourceService.GetString("host_name")`, which keeps the test independent of the UI language. Some row must also read "Connected" then VIEW-HOST. That one assertion covers both the status value and the column order. A plain comma split is fine here because the values involved contain no commas.

The all-hosts export is the most involved. I set up a spooler with one driver and two printers: Office with plugins 'CA;Capture' and Lab with 'A;PC'. The fake response for the local machine, upper-cased, carries both queues. I wait until `GetQueuesByHost` returns two, because exporting earlier would race the data load. I call `StartExportHosts` directly, not on the UI thread. It probably completes synchronously enough for the file to exist afterwards, but I should confirm that when I run the test. I parse the result as Excel 2003 XML in the spreadsheet namespace and find each queue's row by three things: ten cells, the queue name in the first cell, and the machine in the fourth.

After the name, share, driver, host, OS and bit type, the last four cells are the plug-ins A, PC, CA and Capture, in that order. Office should read Disabled, Disabled, Enabled, Enabled. Lab should read the reverse. Because Lab enables the pair Office disables, a column shift or a swapped mapping would show up, not just a missing value.

The expected words come from `LocalizeManager.GetLocalized` for "Enabled" and "Disabled". That lookup needs the CommonDeviceProperties namespace imported. The `Store`, `Driver` and `Queue` helpers should already exist in this class. These tests describe behaviour the product should already have, so no production code should need to change. If one fails, it points at a real defect in the view or the export.